Outlook category sync cannot work today. Every category operation on the client's shared cache, from reading the root category, a parent or a name to reading, adding, changing or removing a category, just throws a "not offered" error. Categories should sync both ways: a category made in Outlook should show up on the server, and a category made on the server should reach Outlook.

Right now every member of the client's shared `CategoryDB` throws through `UserDB.NotOffered`. The proxy also routes `ICategoryDB` to the not-offered stub, so the category sync has nothing to read or write. The server side is getting a category service that deals in whole `CategoryLong` objects, with Get, Save(categoryLong, replicateMode), Update and Delete. I'm marking `CategoryLong`'s members as data members so they serialize. I'm also giving the proxy a real `ICategoryDB` for reads.

In the cache I'll have Read go through `ServerProvider.Server.CategoryDB.Read`. That keeps the sync-header timestamp the proxy puts on the record. Insert, Update and Delete call the service directly by name over `Connection.Invoke`, because the proxy's `ICategoryDB` doesn't expose writes. Insert passes `false` for `replicateMode` and returns the id that `Save` filled in. `GetRootCategoryId` can return `Constants.RootCategoryId` with no round trip. For an unknown or removed id, the service gives back a `CategoryLong` with a null `Category`. `GetCategoryName` guards against that with `?.` and returns null. `GetParentId` doesn't guard, so it will throw there, and I should look at whether callers can ever hit that case.

The test should pin down both directions. It saves an Outlook category and inserts a server category under the root, owned by the sync user, then runs one sync pass. After that, the pair records should map the Outlook category to a server category with the same name, and the server category to an Outlook category with the same name.